The marker-handling code in the BraneRix.Statistics.Periods namespace uses a generic Pair type from the Lorvitor.ComponentModel.UI namespace to return and hold the two boundaries next to a given time. That ties a statistics component to a UI assembly from another vendor, only to get a simple two-value holder. The marker logic should instead depend on BraneRix's own component-model Pair. It should keep its current behaviour: finding the adjacent markers and removing the left or right markers must work exactly as before.

Right now AdjacentMarkerPair builds a left and a right MarkerBoundary. It sets HasLeft on the left one, scans the group's markers and breaks out on the assumption that they are ordered by time. It then returns them wrapped in Lorvitor.ComponentModel.UI.Pair. RemoveLeftMarkers and RemoveRightMarkers each call it and read pair.First and pair.Second into local variables. The only link to the Lorvitor UI namespace here is that fully qualified Pair type. It is a pure data holder, so the statistics code has no real need for a UI dependency.

I'll switch all the fully qualified references to BraneRix.ComponentModel.Pair: the return type, the construction and both local declarations. That means four spots. I keep the names fully qualified, as they are today, instead of adding a using directive. That keeps the edit small, avoids any name clash with another Pair that might be in scope, and touches no other part of the file. The BraneRix Pair probably has the same generic shape, a constructor taking two values plus First and Second members, but I still need to check this. I also need to check that this project references the assembly that defines it. If the members were named differently, the two callers would fail to compile.

Nothing else in the methods changes. The search, the break conditions and the removal logic all stay as they are. After this, I should look at whether the Lorvitor reference is still needed anywhere in the project. A test should confirm that AdjacentMarkerPair still returns the same First and Second boundaries for times before, between and after markers. It should also confirm that removing left and right markers gives the same results as before.